When an arrow is docked on the right, the remaining content rectangle comes out the wrong size. The right arrow sticks out by its height, but the reduction uses its width instead, unlike the other dock styles. As a result, content either overlaps the arrow or leaves a gap. Right-docked layouts should shrink exactly as the other sides do.

In the switch on the arrow dock style, the Left case moves `_rect.Left` forward by `_arrowArgs.Height` and reduces the width by the same amount. The Right case keeps Left but reduces the width by `_arrowArgs.Width`. The comment there already admits the inconsistency: a right-pointing arrow protrudes by its Height, not its Width. So whenever Width and Height differ, which is the usual case, the client area is wrong by their difference. The fix is to subtract `_arrowArgs.Height` in the Right case and update the comment so it no longer describes the old mismatch. I don't want to change the other cases or the meaning of Width and Height, because Left already treats Height as the protrusion, and the other branches in this switch probably do too.

A test should dock an arrow with unequal width and height on the right. It should assert that `_rect` keeps its Left, Top, and Height, and that its Width shrinks by exactly the arrow height. The same check on the Left case confirms both sides now reduce the width by the same amount.